When a dynamic bone config is saved to XML and loaded back, each bone entry comes back with one extra, default collider ahead of the ones the file lists. The round trip should return exactly the colliders that were written, so that loading does not add stray colliders to avatars.

Right now the dynamic bone data constructor seeds Colliders with a single default DynamicBoneColliderData. The XML reader appends each Collider element to that list. So a loaded entry always has one collider more than its file says, and the extra one has default values. Removing it after loading would be fragile. Skipping the first element during reading would be fragile too. The simplest fix is to start Colliders as an empty list, so reading fills it with exactly what the file holds. I also update the constructor comment to say so.

The edge case is code that builds a bone in code and relies on that default collider being there. I still need to check the callers and the serializer for that. In the existing avatar test, which saves a config with one collider for LegBL, I'll add a check that loading config.ToString() with LoadFromXml gives a single bone whose Colliders has exactly one entry.